Re-entering the login screen on the same UI_Login instance throws, because the server list and the player's server list are filled again on top of the entries already loaded. Also, after the player's server file is first created and saved, the in-memory player server list does not include that new entry. The login screen should load cleanly on every Enter and reflect the newly saved server without a restart.

The server config loader parses the XML and calls servers.Add(mServer.id, mServer) for each server element. The existing comment already notes the problem: Dictionary.Add throws on a duplicate key, and a second Enter on the same instance re-adds every id. The player server loader does the same thing into playerServers from playerServerPath, so it probably has the same duplicate-key failure. I am keeping Add instead of switching to indexer assignment, because Add still catches a real duplicate id inside one config file. Clearing each dictionary right before parsing keeps that check and makes reloads idempotent. I will also reword the comment to say the clear is what makes a second Enter safe.

The branch that builds a fresh root, appends it to xmldoc1 and saves to playerServerPath leaves playerServers empty. So code that reads the dictionary later in this session probably sees no last server. After the save, I will insert a playerServerInfo with the current serverId, lastServer "1" and the account string. I use indexer assignment there so it never throws. Tests should cover calling Enter twice without an exception, checking that the counts match the file, and checking that playerServers holds the new entry right after the first-time save.